The main DoughMonitor form has accumulated misleading and sloppy names that make the code harder to read and maintain. The settings menu handler is named after a log folder even though it opens the options dialog. The Shown handler still carries a Form1 name. There are misspelled identifiers such as UpdatewithOutput and decriptionLabel1, a designer menu strip whose Name says "HeadMenuStrip", and cryptic locals like noTemplates, tt and sf. I want these names to say what the code does and the redundant clutter tidied away, with no change in behaviour.

The form is full of names that mislead readers. The clearest case is LogFolderToolStripMenuItem_Click. It opens an OptionsForm and then re-evaluates whether TabProducedFactorVolume should be visible based on Settings.Default.VolumeFactor. It has nothing to do with a log folder, so I'm renaming it to SettingsToolStripMenuItem_Click. Form1_Shown becomes DoughMonitorGui_Shown so it matches the form class. Both handlers are presumably wired in the designer file, so those subscriptions need a look and have to be updated in step, or the build breaks. The existing test calls the settings handler by reflection using the string "LogFolderToolStripMenuItem_Click". That string has to change too. A compiler will not catch it, so the test would fail at runtime.

The misspelling UpdatewithOutput on the current-data control becomes UpdateWithOutput. I'm changing the caller here and the definition together. I'm also checking for other callers across the project, which I expect to be few. In the designer, FlpTop is a plain Panel, not a FlowLayoutPanel, so PanelTop is more honest. TemplatesMenuStrip's Name property says "HeadMenuStrip", which looks like a copy-paste slip, so it gets its own name. EnterTextForm's decriptionLabel1 is a typo and becomes descriptionLabel1, both the field and its Name string.

Locals get the same treatment. noTemplates and noHeads hold the index of the separator, which the comment explains is the number of items above it. "no" reads like a negation, so templateItemCount and headItemCount say what the value means. The loops still remove index 0 that many times, so the separator and the items below it stay. reportCreatorDes becomes factorReportCreator because it is the report built with UseVolumeFactor = true. newtitle gets camel case. In the rename routine, sf becomes renameForm. The throwaway tt in the quit path is inlined into the ToolTip Show call, since it is used once.

Some expressions are noise. (int)Math.Floor(330.0) is simply 330. The comment already says the value is overwritten with 330 on every start, so assigning the literal is clearer and stores the same value. Redundant parentheses around casts and around e.HeadInfo go away. The two places that build showproducedFactorVolTab and pass it straight to SetVisibility now pass the comparison directly. The exact != 1.0 comparison stays as it is, so a factor of 1.0 still hides the tab and any other value shows it.

I'm deliberately not changing anything that would alter behaviour. The menu-clearing loops still depend on IndexOf returning the separator's position, and template removal still relies on the menu item Text matching the dictionary key. Tidying those would widen the scope past a rename pass. The designer Name strings matter only if something looks controls up by name. It probably doesn't for the menu strip or the panel, but it's worth a quick search.

For testing, the existing VolumeFactor test is the main guard. It opens the settings dialog through the renamed handler, sets the factor to 1.2, and checks that the setting persisted. It then sets the factor back to 1 and checks the tab disappears. It should pass unchanged apart from the method name string. Beyond that, the project must build cleanly, since the designer and handler renames are only checked at compile time. A quick manual start should confirm that the form's Shown behaviour still selects the chart tab and hides the current-data panel.